Parameter polling modes use many names for the same few behaviours: Never, None, NoPolling, NotPolled, Undefined, Always, Continuous, UserPolled, UserAccessible. Readers cannot tell what each does. The enum should collapse to three self-explanatory modes, with every device and the poller using them consistently.

In this poller, the notification list skips any parameter whose PollingMode is Never. In the polling pass, a parameter is read when IsPollingEnabled is true, or when its mode is Always and polling is off. Elsewhere, constructors pass None, NoPolling, NotPolled or Undefined where they mean "not polled". They pass Continuous where they mean "always polled", and UserPolled or UserAccessible where they mean "polled only when polling is enabled". The poller only recognises Never and Always, so the other names are probably synonyms of these three behaviours. That guess needs checking against the enum's definition.

I am settling on three names: NeverPoll, ForcePoll and PollWhenEnabled. The two checks here become NeverPoll and ForcePoll, and the logic around them stays the same. Every constructor and default argument moves to the matching name, and the old members go. Any leftover use then fails to compile instead of silently landing on a different behaviour. Undefined as a default is the one unclear case. I map it to NeverPoll, and the enum's definition and the places that use it still need a look to confirm that is the right behaviour.

A test should pin down three things. NeverPoll parameters never reach the notification list. ForcePoll parameters are still read with polling disabled. PollWhenEnabled parameters are read only while polling is enabled.